Under Mono, the UI test run sometimes ends abruptly after the tests finish. Forms created during a test are left undisposed and get finalized when the run ends, which crashes the run. Each test should clean up its forms so the suite reliably completes.

Right now the harness in module ui resets settings such as acalarms, tempalarms and hints, then calls test() and captures any exception in failure. The forms the test touches, whether default instances reachable through My.Forms or windows left open, are never disposed. As the run ends they are finalized, and under Mono that finalization lays out their tool strips using images that are already finalized, which kills the run. I'll wrap test() in Try/Finally so cleanup happens even when the test throws, while the outer Catch still records the failure.

Disposing only Application.OpenForms would miss default instances that were created but never shown. So I'll collect every public field of My.Forms through reflection, cast the values to Form and skip the nulls, add the open forms, take a list first so disposal doesn't change the collection mid-loop, and dispose each one. A form that appears in both sources is disposed twice, which should be harmless. completions also needs disposing. Separately, an acmain test compares logged URLs in a fixed order, but the two tasks open at the same time, so that assertion should compare the lines regardless of order.